The translation-object cleanup in this form and across many others casts objects to IDisposable with "as" even though their types already implement it. That reads as if disposal were optional, and the redundant casts add noise. Dispose them directly while behaving exactly as before.

In the constructor and the translate routine, each hn_Translation object is assigned with "hn_Translation as IDisposable" and disposed only if the result is non-null. The type already converts implicitly to IDisposable, so the cast does nothing except suggest that disposal depends on a runtime type test. The same pattern, plus casts like ((Translation)x).Get and ((System.IDisposable)components).Dispose, recurs in many forms. I want one consistent cleanup everywhere, not just in this file.

I am keeping the local variable and the null check rather than collapsing them to a plain Dispose() call or a using block. That keeps the edit minimal and mechanical. It also still guards against a null reference, which is now the only way the check can fail. Disposal order and the point where each table is released stay the same. Comments elsewhere that say "disposed only if it implements IDisposable" probably need a look afterward. The build compiling without the casts is the main check, and a test should confirm the translation objects are still disposed once.